The COM event provider for the panel events has two problems. If a caller never disposes it, nothing cleans it up: the cleanup is an ordinary public method named Finalize that the garbage collector never calls, so registered sinks stay advised and the connection point is never released. Separately, removing an event handler before any handler has been added throws a NullReferenceException instead of doing nothing. I want an undisposed provider to be cleaned up when it is collected. I want Dispose to keep working and to never throw, and removing a handler before any add should be ignored quietly.

Right now the provider's cleanup lives in a method declared as `public void Finalize()`. In C# that is not a destructor. It is a normal method that happens to have that name, so the runtime never calls it. Only Dispose reaches it, through `this.Finalize()`, and then calls `GC.SuppressFinalize(this)`, which does nothing useful here because there is no real finalizer to suppress. If a provider is dropped without being disposed, the sinks it advised stay registered with the COM object. The method is also public, so any caller can run the cleanup directly, which is misleading.

I'll move the cleanup body into a private method that Dispose calls. I'll also add a real destructor, `~_DGXPanelEvents_EventProvider`, that calls the same method. I'm not renaming the method and adding `override`, because C# does not let you override Finalize directly. Keeping one shared private routine means the finalizer and Dispose can't drift apart. The suppress call in Dispose then does its intended job, so cleanup does not run a second time after an explicit dispose. The finalizer runs on the finalizer thread, and the routine takes `lock (this)`. The routine already swallows failures so disposing never throws, and that matters even more inside a finalizer. I still need to confirm that the routine copes with a provider whose helper list and connection point were never set up. A provider that was created and never used will now reach this path at collection time.

The second bug sits in the remove accessors. Each one reads `this.m_aEventSinkHelpers.Count` unconditionally inside its lock. The list is probably created only when the first handler is added, so a remove before any add dereferences null. I'll treat a null list as a count of zero. The existing `0 < count` guard then skips the search, and the accessor returns without doing anything. This has to be applied to every remove accessor, because they each repeat the same pattern. The comment about reading the count before removal still holds.

For tests, I'll add one that walks every method whose name starts with "remove_" on the provider type. It invokes each one with a null handler on a fresh provider and expects no exception. Because it discovers the accessors by reflection, it catches any accessor I miss. The existing test that adds a handler, passes ref arguments through and checks that Dispose unadvises should keep passing unchanged. It confirms that Dispose still reaches the shared cleanup.